The home button's enabled state can go stale. It is kept in a stored flag that is refreshed only when the view model is explicitly told to recompute it, so it can disagree with whether the current view actually has an overlay up. The button should always be disabled exactly while the shown view has an overlay active, and enabled otherwise (including when no view is shown). Small dead bits nearby should go too.

Today IsHomeButtonEnabled returns a cached field, _isHomeButtonEnabled. That field starts true and is set only inside EnableOrDisableHomeButton, from CurrentViewModel == null || !CurrentViewModel.OverlayIsActive, before the change notification is raised. Any read between a view switch or overlay toggle and the next call to that method gets the old answer, so there are two sources of truth. I will make the getter compute the condition directly from CurrentViewModel and drop the field. EnableOrDisableHomeButton stays, but only to raise the notification, because bindings still need to hear about the change. Whether every overlay toggle and view switch actually calls it still needs a look. A null CurrentViewModel keeps the button enabled, as before.

While in this file, LogicalTreeParent is a one-line wrapper around element.Parent as Panel. I will inline it where the view is moved between hosts. In the playback controller, _renderingSurface is assigned in MoveRenderingSurfaceTo and, as far as I can tell, never read, so it goes. The method becomes an empty body whose comment says the plain engine draws no picture.

A test should check three things. With no current view model the property is true. With OverlayIsActive true it is false, without any call to EnableOrDisableHomeButton. And calling that method raises PropertyChanged for "IsHomeButtonEnabled".